Choosing Exit from the application's menu does nothing: the click handler is empty, so the only way to stop the program is some other route. Exit should close the main form like any normal Windows application. The dispatcher also needs a way to reach the main form from the moment it is created, because it now handles send requests from the send dialog and from POP3 commands and reports back to the UI. The cross-thread delegate types the form uses should be declared in a place the dispatcher code can share, not privately inside the form.

Today ExitToolStripMenuItem1_Click has an empty body, so the menu entry is dead. The fix I want is Me.Close(), not Application.Exit or End. Closing the form goes through the normal FormClosing path, so whatever shutdown work the form already does for the worker threads still runs. Calling End would skip that work.

In state 4 of the startup sequence, the form builds DispatchTh with only DBObj and only afterwards assigns DispatchTh.m_pForm. The dispatcher is growing: it now processes mail requests, with -8, -9 and -10 coming from the send dialog and the FORWARD* variants coming from POP3, and it logs failures as it goes. Anything the constructor does before m_pForm is assigned probably has no form to call back into. So I will pass Me to the constructor as well. I am leaving the existing m_pForm assignment in place for now, because other dispatcher code may still read it. The DispatchThread constructor signature has to change to match, and that change is outside this form.

The wrappers WriteToStatus, AddTreeMember, AddMessageListMember and the log wrapper build delegates of types WriteToListBoxDelegate, WriteToStatusDelegate, AddTreeDelegate and AddMessageListDelegate. These are currently declared as nested types of Form1. I am removing those declarations here so that each type is declared once, in a shared location the dispatcher partial class can also use. The names must not change, because the wrapper bodies here still construct them by those exact names. Someone still needs to confirm that the new declarations exist with identical parameter lists, or this file will not compile. It is also worth searching for any reference to Form1.WriteToStatusDelegate and similar qualified names, because those would break once the nested types are gone.

For tests: clicking Exit should close the form and leave no dispatcher thread running. Starting up through state 4 should give a dispatcher that already holds the form reference when its constructor finishes. A send request from the dialog should then produce status and log output through the Invoke wrappers without cross-thread exceptions.